Calling logout on the MyobRestService a second time posts to the logout endpoint through an HttpClient that the first call already disposed, so it fails. Repeated logout calls should be harmless: the first one logs out and releases the client, and later ones do nothing.

Right now logout posts to "/entity/auth/logout", waits on that request, and then disposes _httpClient. The doc comment even warns that a second call would reuse a disposed client. Callers can easily log out twice, for example from cleanup code plus an explicit call. The second call then hits the disposed client and throws, which turns a routine teardown into an error.

I'll add a private _loggedOut flag to the service. logout returns early when the flag is set, and otherwise sets it before posting and disposing. Setting it first means that if the post throws, a retry still won't touch the client again. Disposing is still the final step when the post succeeds. Making the service reusable after logout, or recreating the client, would be a bigger change than this needs. This is also not thread-safe, which I judge acceptable for this service. I'll update the doc comment to say a second call does nothing. A test should call logout twice and check that the second call neither throws nor sends another request.